The Piece constructor takes a parameter named `seed`, and the puzzle setup code passes a local `Random` also named `seed`. The object is a random number generator, not a seed value, so the name misleads readers. Rename it so it describes what it is, with no change in behaviour.

The `Piece` constructor loads a sprite by puzzle number and index and places the piece at (640,360). It then draws `rotVal` from 0 to 3 using the `Random` it receives, and maps that value to a starting rotation. That parameter is called `seed`. In the puzzle constructor that builds the 28 pieces, one `Random` is created, also named `seed`, and passed to every piece. The name suggests an integer seed, but it is the generator itself. The shared generator matters, since it stops pieces from drawing the same sequence, but the name hides that.

I am renaming it to `random` in both the constructor signature and the caller. I could instead pass an actual seed and build a `Random` inside `Piece`. I am not doing that, because generators created close together can share a seed and give every piece the same rotation. This is a pure rename, so behaviour stays the same and there is nothing new to test. The project only needs to compile. Any other callers of `Piece` probably still need a check.